The tests for the windowless cross-chart manager only check that a saved image has some coloured pixels. They never check that the chart was given the loaded table, or that each chart type lays that table out correctly. The basic rendering test also sets the chart type on the spec it gets back, but the manager reloads its spec from the engine, so that setting probably never takes effect. I want tests that choose the chart type the way the document does, and that confirm every creator passes the right rows, columns, values and series to the chart.

Right now `NoWindowManagerRendersTheCrossChartToAnImage` calls `GetCrossChartSpec()`, sets `spec.ChartType = EChartType.CT_2D_BAR_VER` on the object it gets back, and then draws. The chart type actually lives in the engine, and the manager reloads its spec from there, so the test is really drawing whatever type the engine holds. It isn't testing what it appears to test. The fix is to call `CImportHelper.SetChartType(NI_CHTTYPE_2D_BARSTANDARD)` before creating the manager through `CreateInstanceByForce(true)`, and then call `GetCrossChartSpec()` just so the spec gets loaded. That is the same route the document uses.

The bigger gap is that every rendering check stops at `CountColouredPixels(bmp) > 20`. A chart built from the wrong columns, or from a transposed table, would still colour pixels. I want the assertions to read the `UltraChart` the manager actually drew. The control sits in the private field `m_ultraChartCross`. Only this test file is changing, so I'll get at it by reflection in a small `DrawnChart` helper and leave the manager's public surface alone. The downside is that the test breaks if that field is renamed. I accept that, because the field name is stable inside this class.

The loop that already runs over the XY-style types gets its own checks. The first layer should hold one `XYZSeries` per region, labelled 東日本 then 西日本. Each series' `Data` should map X to 売上 and Y to 数量. Z should be 客数 for bubble and "dummy" for every other type. The rows should be the selected product's values per region: りんご with 35.0 and 4.0 in the first row, and りんご with 20.0 and 2.0 in the second.

For the other creators I'll write a theory over chart types. The loaded table is 東日本: りんご 35, みかん 50 and 西日本: 20, 10. Each creator binds it differently, and the test has to allow for that. Standard bars make one series per region, in the order 東日本|西日本. The rotated variant makes them in the reverse order, 西日本|東日本. Pie makes one series per product, りんご|みかん. Stacked bars, 3D bars and lines make no numeric series at all and bind `chart.Data.DataSource` directly, so for those the expected series string is null.

A few edge cases need care. Some charts add extra layers that exist only to drive the legend, so I'll collect series only from layers whose `ChartType` matches the first layer's. Once I have the table, from the first series or from the chart itself, it should have 2 rows and 3 columns. The layout can be regions-by-products or products-by-regions depending on the creator. A small `cell` lookup handles both: it finds a row by its first column, returns the named column if one exists and null if not, and each expected value is checked against whichever orientation matches.

The tests should pin down four things. The chart type has to come from the engine. Series labels, or their value columns, have to come out in the expected order for each type, so the rotated bars really do reverse. The XYZ column mapping, including the bubble Z column, has to be right. All four loaded values have to reach the chart unchanged.